The take-clip test class has one big test, TimeSoundScene_SlowGame_ScaleTakeClock_PostWwise_LoadUnloadScene. It checks four unrelated clip behaviours in a single take: the Wwise event post, the slow-motion time control, the take-clock time scale, and the additive scene load and unload. When one behaviour breaks, the failure hides the rest, and the test name says little about what went wrong. I want each behaviour covered by its own focused test with a descriptive name. Coverage and assertions should stay as they are. Each test should clean up only what it touches, so failures are isolated and easy to read.

Right now one test builds a single take of 2 seconds at 10 fps using the Take helper. It sets four kinds of track data on it:
- a Wwise track posting "Play_Take_Whoosh" at 0.05,
- a TimeControl clip from 0.1 for 0.3 at scale 0.5,
- a common-track TimeScaleClipData from 0.8 for 0.4 with GlobalScale 0.5,
- a director-group SceneTrackData that loads "TakeStage" additively at 0.05 for 0.5.

It plays the take once and steps through checkpoints at 0.2, 0.9 and 1.3, asserting on all four systems together. The try/finally removes the slow_motion update hook, stops all time controllers and unloads the stage scene, all in one block. If the sound assertion fails at 0.2, nothing about the scene or the take clock is ever checked.

My plan is to split it along the clip types. The same timings and assertions stay, but each clip gets its own take. That keeps the observable coverage the same and makes each failure point to exactly one clip. The other test files in this batch are getting the same treatment: compound Assert.True conditions become separate asserts, and multi-purpose tests become single-purpose ones. So this matches the direction of the suite.

Each test needs a freshly scripted actor. A small ScriptedActor helper wraps NewActor plus Script and returns the actor. I'm renaming the actor from "time_actor" to "clip_actor", since it is no longer time-specific.

The sound test records the PostedEvents count, runs to 0.2, and asserts that exactly one new event is "Play_Take_Whoosh". The time-control test keeps the slow_motion hook on Norribex.Main, because nothing in the code base drives TimeControllerManager by itself. It asserts Time.timeScale is 0.5 at 0.2 and back to 1 at 0.9. Its finally removes the hook and calls StopAll.

The take-clock test needs no cleanup beyond the engine. It runs to 0.9, checks GetTakeClock(play).timeScale is 0.5, and checks that one 0.02 frame advances CurrentTime by 0.01. Then it runs to 1.3 and checks the scale is back to 1.

The scene test computes stage_index from sceneCountInBuildSettings before building the take. It asserts the stage is loaded at 0.2 and gone at 0.9. Its finally unloads the stage if it is still loaded and pumps a frame.

One edge case needs care. In the combined test, the take-clock checks happened while the time-control slow motion was already over, because Time.timeScale was 1 by 0.9. So separating them does not change the expected numbers. The half-frame assertion depends only on the take clock's scale, not on Time.timeScale.

Another is cleanup ordering. If the scene test fails before the unload, the finally still has to unload "TakeStage" so later tests don't see a leftover scene. Likewise the slow_motion hook must be removed even if an assertion throws, or it would keep driving time scale in unrelated tests. Each test still ends with Assert.Empty(Errors), so a clip that logs an error fails the focused test for that clip.

Nothing outside this class should need to change for the split. Play, Take and Errors come from the TakeKit base class, RunUntil is defined in this class, and all are used the same way as before.